Rename the misleading names in the report form and the name prompt form. In the report form, the read-only box that shows the statistics is named as if it held a confirmation, and the single save dialog is named for CSV, yet it also saves the plain-text report. The constructor parameters have names such as textData, coreData and lineBreakMarkString that say nothing about their role. The name prompt form has the same problem. Names should say what each thing is, so the code is easier to read and the UI tests find controls by sensible names. Behaviour must not change.

The report form has two constructors. The first takes a window title and one entry string. It calls SharedState.ParseEntry to get the first value, the second value and the label. It adds one ResultRow, builds the report text in a read-only multiline TextBox, and puts the caret at the end. The second takes a title, a text holding several entries and a separator. It parses each piece up to the separator, trims that piece off, and handles whatever is left after the loop. It then runs the two-output ParseEntry overload over the full original string to fill totalRow. The parameter names, textData/coreData and textCheckData/multipleDataString/lineBreakMarkString, are unclear and hide the fact that the first argument is simply the window title.

The field names are worse because other code depends on them. ConfirmationTextBox holds a computed report, not a confirmation. CsvSaveFileDialog is shared by SaveButton_Click, which sets a .txt filter, and CsvButton_Click, which sets a .csv filter. Anyone reading the save handler would think it writes CSV. I will rename these to ReportTextBox and ReportSaveFileDialog. The parameters become title, text and separator, and the saved copy of the full input becomes wholeText. The comment that refers to allDataString needs the new name. I will also drop the pointless local alias of the text box in the single-entry constructor and assign through the field directly.

I am renaming rather than restructuring on purpose. There is an obvious chance to merge the repeated report-line building into a helper, or to split the input with a single Split call. Either would risk small differences: how an empty tail is handled, the different closing resource string on the last entry, and the exact line order. The goal is readable names with identical output, so the loop that repeatedly takes a Substring stays as it is. In the second constructor, text is now reassigned inside the loop. That is why wholeText has to capture it before the loop starts; the total row depends on the unmodified input. I need to keep that copy taken first.

The rename reaches beyond this file. The designer part of the partial class creates the controls and sets ReportTextBox.Name, which should match the field. It also adds the box to Controls. The click handlers reference both renamed fields. The UI tests look up controls by field name through reflection, using "ConfirmationTextBox" and "CsvSaveFileDialog" as strings. The compiler will not catch those, so I have to update them by hand. I should also search the rest of the project for other string uses of these names.

The name prompt form gets the same treatment. oldVersionNames becomes existingNames, and the constructor parameter with the misspelling becomes names. RuleTextBox becomes NameTextBox and ChangeInformationLabel becomes NameLabel. The suffix check can loop over the field directly without the local copy. It stays a case-sensitive EndsWith. Its control Name values come from ResourceStrings lookups, which I leave alone. The settings tests that set "RuleTextBox" must switch to "NameTextBox".

The tests should pin down unchanged behaviour under the new names. The report test should read ReportTextBox, save through ReportSaveFileDialog to CSV and to text, and assert the same CSV lines, including the quoted label and the total row. It should also check that the .txt file matches the box text exactly. The settings tests should still cover both refusals: a blank name and a name with a listed suffix, each followed by a message box.